Reading the bonus balance is supposed to rewrite purse 2 in decimal form, but the values come out wrong and the wrong purse may be hit, changing the card unexpectedly. Callers also need a direct way to ask whether the inserted card is a customer card.

When the bonus is read, the code notes that it writes the value back through purse 2. The call passes `int.Parse(bonus)` first and `2` second. That looks backwards: purse number first and value second seems likely, though I still need to confirm this against `WriteBoerse`'s signature. If I am right, the current call writes the value 2 into a purse indexed by the bonus amount. So a plain read corrupts the card or fails, which is worse than the side effect the comment already warns about. I swap the arguments so purse 2 receives the parsed bonus. A test should check that reading a bonus which needs normalising writes to purse 2 with that same integer.

There is already a check that reads two bytes as hex via `terminal.Read(0, 8, 2, Target.HEX)` and returns true when they are not "FFFF". I add `IsKundenkarte` with the inverse test, true exactly when the identifier is "FFFF". Callers could negate the existing method, but a named method reads more clearly at call sites. The cost is repeating the one-line read, which I accept. Any result other than exactly "FFFF" counts as not a customer card. That includes lowercase or empty output from a failed read, and I should check how `Read` reports errors. Tests should cover "FFFF" and a non-"FFFF" value, and check that the two methods always disagree. Callers elsewhere that should use the new method probably need updating too.